The warehouse-movement filter form no longer builds, because the point-of-sale local lookup and the current-account/warehouse relation lookup now expect more arguments than it passes. It needs to build again and still preselect the same default warehouse filter as before.

Right now the form fetches the local with getListarTLOCAL, passing only PkIDLocalPuntoVenta and company, and takes the first row. When a local exists, it calls getListartrelaciones_cuentacorriente_almacen with the company and Lid_ctacte, again taking the first row. The warehouse filter is set only when that relation has a non-blank warehouse code. Both lookups now apparently take further parameters, and other forms calling them are being updated the same way. So this is a caller fix, not a behaviour change.

I'll pass null for each extra parameter, which I read as "no filter", and leave the null-conditional chain and the FirstOrDefault handling alone. I still need to confirm that the old defaults for those parameters were null. Another caller passes "" as the third TLOCAL argument, and if the business layer treats "" and null differently the result set could change. A test should pin down three outcomes: the filter is taken from the relation when one exists, it keeps its designer value when the local is missing, and it keeps its designer value when the warehouse code is blank.